The entity classes in `Entities.R4` and `Entities.R4.Helper` have moved from the "Galsavan" prefix to the "Vos" prefix. Examples are the e-prescription provenance, human name, PVS bundle, provenance target and coding types. This part of `FhirR4EntityConverter` still refers to the old names, so it no longer matches the entity layer.

The converter should work with the renamed types and constants. Its public FHIR-to-entity methods should carry the new names, so callers use `VosProvenanceEPrescription` and `VosHumanName`. Mapping behaviour, URLs, profiles and codings must stay exactly as they are.

This file of the `FhirR4EntityConverter` partial class refers to the entity types by their old names. The reading path uses `Entities.R4.GalsavanProvenanceEPrescription` and `GalsavanHumanName`, and helper objects such as `GalsavanProvenanceTarget` and `GalsavanCoding`. The writing path uses `GalsavanBundleGalsavanPvs` and a private `FhirProvenanceEPrescription` that takes the provenance entity. It also reads static members through the type names: `SystemUrlAgentType`, `SystemUrlAgentRole`, `ActivityCode`, `SystemUrlActivity`, the human-name extension URLs, and the bundle's `Profile` and `ExtensionUrl*` / `SystemUrl*` constants. Once the entity classes carry the "Vos" prefix, every one of those references points at a type that has changed name.

The need is a consistent rename across the converter. The other partial files make the same move: `GalsavanCondition` becomes `VosCondition`, `GalsavanCoverage` becomes `VosCoverage`, `GalsavanOrganization` becomes `VosOrganization`, and the observation methods change the same way. I follow the same pattern here. Public converter methods named after the entity they return take the new prefix, so `GalsavanProvenanceEPrescription(Provenance)` becomes `VosProvenanceEPrescription` and `GalsavanHumanName(HumanName)` becomes `VosHumanName`. Every type and constant reference moves to its `Vos` counterpart. The bundle entity also renames its property from `BundlePvsGalsavanIdentifier` to `BundlePvsVosIdentifier`, so the related-link URL has to read the new property.

I keep the scope narrow on purpose. Local variable names such as `galsavanProvenanceEPrescription` and the parameter `galsavanBundleGalsavanPvs` stay as they are. Renaming them changes no behaviour and would only widen the edit. The entity-to-FHIR method `FhirBundleGalsavanPvs` also keeps its name for now; only its parameter type changes to `VosBundleVosPvs`. Whether that method gets renamed later is a separate call, and leaving it avoids breaking its callers in the same step. An alias or wrapper under the old names is another option, but it would keep two names alive for the same thing. The other partial files do not do that either, so I don't here.

Behaviour has to stay exactly the same. The agent lookup keeps its structure. It first checks that some agent has a coding whose `System` equals the agent-type URL, then takes the first such agent and coding. The role lookup does the same against the agent-role URL. Only the type qualifying those constants changes. The `Meta.Profile` string keeps the form profile, then "|", then `ProfileVersion`, and the link keeps relation "related" under `BaseUrl` plus "Bundle/". The human-name family extensions still map to `NameAddition`, `PrefixWord` and `LastName` by URL comparison. If the renamed entities kept their constant values, output should not change. I should confirm that the constants moved over unchanged, not just their names.

Other work follows from this. Every caller of the renamed public methods needs updating, and so do the remaining partial files and anything else that references the old entity names. The organization converter now uses `GalsavanOrganizationIdentifierType.BSNR` instead of `Bsnr`, so that enum member probably changed too and needs checking wherever it is used. The compiler will flag most leftovers, but string-based uses such as reflection or serialization names deserve a separate look.

Tests should pin the unchanged behaviour. Converting a FHIR `Provenance` should yield the same targets, activity codings, agent-type coding and agent-role coding as before. A `HumanName` with family extensions should fill the three fields. Building a bundle should produce the same profile string, the same related-link URL built from the bundle identifier, and the same NASHIP check-number and primary-system identifier extensions. Ideally a round trip through `FhirProvenanceEPrescription` and back should preserve the activity code and system.